Several resolver test classes (Maven text-tree rows, the generic text-tree parser, sbt dot parsing, pip parsing, Composer, RubyGems lock files and probably more) each carry their own copy of the same setup. It builds an Autofac container with the extended logger module and the package-managers domain registrar, fills the dependency resolution service, and casts the old-tree result. This boilerplate should live in one shared place so the tests stay short and consistent, and a change to the setup lands once instead of in every file.

Right now the Maven text-tree row test's Resolve helper creates a ContainerBuilder, calls RegisterExtendedLoggerModule and registers PackageManagersDomainRegistrar. It then resolves IDependencyResolutionService, runs TextTreeDependencyResolver<MavenTextTreeRow>.ResolveTreeDependencies on the parsed rows, and casts EndDependencyResolutionOldTree() to DependencyResolutionResultV1. The other resolver tests repeat this sequence almost word for word. Only the fill step and the final projection differ: a dictionary keyed by name for most, name@version for sbt, and strings for Composer. The duplication is the whole problem. The behaviour is fine, but each copy is a chance to drift.

I'm pulling the container setup, the fill callback and the cast into a single shared helper, ResolverHost.OldTree. It takes an Action<IDependencyResolutionService> and returns the V1 result, so each test keeps its own projection, such as ToDictionary(d => d.Id.Name). Putting the projection in the helper would not fit sbt's composite key, and Composer maps to strings anyway. Returning the typed result keeps the helper narrow. The container is probably still disposed inside the helper, and the result must be fully materialised before disposal. The Autofac, logging-extension and NewTreeBuilder usings then go unused here and should be dropped in favour of the shared namespace. Every other test that copied the pattern moves to the helper as well. The existing assertions, for example direct, transitive and test-scoped rows, must pass unchanged, since that is what shows the refactor kept behaviour.